The z-order check on the scrolling connection message runs inside the shared helper that reads the messages, so every call repeats it. It is a one-off layout property of the status control, and it should be checked once, in the test that starts the connection.

Today the `Messages()` helper fires `Timer_Statut_Tick` and fetches `_DescriptionConnection`. It checks that the labels match `message.Textes`. It also asserts that the `MessageDeroulant` sits at a lower child index than `LBL_EtatConnexion` in `Statut.Controls`, which means it is drawn over that label. Because the check lives in the helper, every call makes the same layout assertion again, even though each test is really about the list of texts. That mixes two concerns. If the z-order ever broke, the failure would surface in whichever `Messages()` call ran first, as an `Assert.True` failure inside the helper rather than as a text problem.

I'll take the z-order assertion out of the helper. I'll put it once in the test that calls `Demarrer()`, right after the first `Messages()` check, and fetch the control again with `Champ<MessageDeroulant>` there. The helper keeps the timer tick and the label/text consistency check. The moved assertion still pins down that the scrolling message covers `LBL_EtatConnexion` once it has appeared.